The code that builds a profile from a polyline is hard to read because its variables have meaningless names. The three arc points are called pt1, pt3 and pt2, and they are passed as pt1, pt3, pt2. That looks like a mistake even though it is the right start, interior, end order. The tangent and parabola results are called pt6 and ppp1. Rename these so the names say what each value is, in both places where the profile is built. Behaviour must stay exactly the same. The aim is that the next reader does not "fix" an argument order that is already correct.

In both loops that turn polyline segments into profile entities, the line case computes a start point and an end point and stores the result of AddFixedTangent in pt6. The arc case computes three points. X3/Y3 become pt1, which is the arc start. X4/Y4 become pt2, the arc end. The sample point at index 6 of GetSamplePoints(10), mapped into profile-view coordinates, becomes pt3. Those points go to AddFixedSymmetricParabolaByThreePoints as pt1, pt3, pt2, and the result is stored in ppp1. The first loop already has a comment saying the interior point goes in the middle argument. That comment exists only because the numbering fights the order, and the second loop has no such comment.

The problem is purely the names. The numbering suggests pt2 belongs in the middle, so a reader who skims will think the call is wrong. The names pt6 and ppp1 say nothing about what they hold. I want to rename the points to arcStart, arcMid and arcEnd, and the results to tangent and parabola. With those names, the call reads as arcStart, arcMid, arcEnd, and the order explains itself.

I could renumber the points so that the mid point is pt2. But numbers still carry no meaning, and a numbered scheme would still leave pt6 and ppp1 unexplained. Descriptive names fix all of them at once. I'm also keeping the tangent and parabola locals even though nothing later reads them. Dropping the assignment would be a small behavioural-looking edit, and this change should stay a pure rename. The existing comment in the first loop can stay, since it still describes the call correctly.

The edge cases are about not changing anything by accident. The arguments must still go in start, interior, end order. Point[6] must stay the interior sample. The coordinate mapping must stay untouched: subtract X or Y, add StationStart, divide by VerticalExaggeration, and add ElevationMin. Both copies must be edited in the same way, because the two loops are near-duplicates and a mismatch would be easy to miss. The names startPoint and endPoint are already used in the line case, so I'm choosing arc-prefixed names to avoid confusing the two cases, although they sit in separate switch sections. Other files in the project are getting the same kind of cleanup, such as id02 becoming mainAlignmentId and entit01 becoming entity. Any renames there have to stay consistent within their own files, and they need their own check.

A test should check that a polyline with one line segment and one arc segment produces the same profile before and after. That means a fixed tangent between the mapped endpoints, and a symmetric parabola whose start, end and pass-through point match the mapped arc start, arc end and the index-6 sample. A swapped argument would show up as a different parabola, so the test pins the order down.